When a warrior cannot board a vehicle (the Skidbladnir or a navskid already has a sea driver or is not materialized, or the warrior cannot board at all), the game reports it through several different kinds of anomaly popup depending on which screen or code path handles the boarding. Players see a warning in one place, an error or a brief notice in another, for the same situation. Every boarding refusal should be shown in one consistent, detailed form, whichever interface triggers it.

Right now the refusal branches in this file call different PrgAnomaly entry points. The Skidbladnir seaDriver check and the navskidY check (seaDriver set or not IsMater) call ExecuteWarning, and the LyokoGuideUtilities.CanBoard failure calls ExecuteError. The sibling files that handle boarding from other OS targets are just as mixed: SetAnomaly, RaiseAnomaly, ExecuteSimple, ExecuteWarning and ExecuteBrief all appear for what is the same "cannot board" condition. The presentation depends on which code path got there, not on what went wrong, and that is the inconsistency players notice.

I'll route every one of these refusals through PrgAnomaly.ExecuteDetailled. I'm only changing the method being called. The OSTarget, the localized message with the warrior's nomTraduit substituted, the PrgSkidControl program lookup, the boolean flag and each branch's return value all stay as they are. I'm not touching return values or conditions, because that would change boarding behaviour and not just how the message looks. Some callers pass a trailing default TimeSpan and others pass only four arguments. I still need to check that ExecuteDetailled accepts both forms, with an optional fifth parameter or an overload. The files not covered here probably have the same mixed calls and need the same sweep.

For tests, I'll drive each refusal branch: the Skidbladnir with a driver, each navskid with a driver or not materialized, and a warrior for whom CanBoard fails. Each should raise exactly one detailed anomaly on the same OS target and program as before, and each method should return the same value as it does today. The success path that ends in LGuerrier.Embark should raise no anomaly at all.